The store menu's AcionarBotao override names its button parameter with the terse, underscore-prefixed `_bt`. That does not say what the value is and does not match the project's descriptive Portuguese naming. It should read clearly as the pressed button's name, with behaviour left exactly as it is.

AcionarBotao takes the name of the activated button as `_bt` and switches on it. The cases are strings such as "btComprarProduto0", each of which triggers a purchase through ComprarProduto. The name `_bt` is cryptic, and the same kind of clean-up is under way elsewhere, where `a`, `_a`, `_e` and `cs` become descriptive names. So I am renaming the parameter to `botao` and updating the single use in the switch. No case strings, ordering or deferral logic change.

This is an override of MenuLoja, and C# does not require parameter names to match the base declaration. Callers could be affected only if something calls AcionarBotao with a named argument, and that is worth a quick search; a positional call or a StartCoroutine call with the result is unaffected. No new test is needed beyond making sure it compiles and that the existing button-to-purchase mapping still dispatches the same way.